This aspect file in Core.GameLogic.Aspects carries an import of the client UI namespace and an unused ISerializable alias. The Core game logic should not pull in the whole Client.UiManager namespace just to open the sell dialog. The imports should be tidied while the sell flow keeps working exactly as today.

Right now the aspect brings in Client.UiManager with a using directive only so that it can call SellObjectManager.Show. That exposes every client UI type to unqualified lookup inside Core.GameLogic.Aspects. The ISerializable alias pointing at UnityHelpers.NetworkExtension also appears to be unused, probably left over from earlier serialization code. I want the one place that touches the UI to be explicit. So I drop the namespace import and fully qualify the call as Client.UiManager.SellObjectManager.Show, and I also drop the dead alias. The ISerializer alias stays because it is still needed.

I am not building an interface or event to decouple this. That would be a larger redesign, and the other changed files may handle part of it. The call itself keeps the same arguments: Owner, BuyPrice.CurrentValue times Config.SellСoefficient cast to int, and OnSellAction. So behaviour should not change. The main risk is a compile break if something else in the file relied on the removed using or alias, so the full build needs checking. A quick manual check that the sell dialog still opens with the right price is enough.